In the archive's products grid, the category, customer and type columns do not behave as they do on .NET when the program runs on Mono. A new product's type shows its stored number instead of its name. Choosing a category, customer or type from the drop-down fails to commit, so the edit does not end cleanly or keep the choice. Opening a type drop-down jumps to the first item in the list. Choosing by name should work and save the right IDs, as it does on .NET.

The products grid in FormArchivio has combo columns bound to lookup lists. The category and customer name columns and the mode (type) column each store an ID and display a name. On Mono these combo cells misbehave in three ways. The cell shows the raw ID rather than the DisplayMember. The editing ComboBox opens on the first list item instead of the cell's current value. On commit, the grid pushes the displayed name into a column that expects an integer ID, which raises a DataError in the Commit context. The existing DataError handler catches that case only to replace bad numeric or ID values with 0, which would wipe out the user's choice.

I am fixing this inside the form's own handlers rather than replacing the columns. The first fix is a CellFormatting handler on DataGridProducts. For combo columns with a DataSource, it looks up the item whose ValueMember matches the cell value and shows its DisplayMember. The second fix is in EditingControlShowing: the combo's SelectedValue is set to the current cell value, so opening an editor without choosing anything leaves the value unchanged. The third fix is a branch in DataError that runs before the zero-replacement. When the editing control is a ComboBox and the context is Commit, it writes combo.SelectedValue into the cell and calls CancelEdit so the edit ends with the right ID. On .NET these paths should be harmless, because formatting yields the same name and commit errors should not arise there.

The test needs to pin down several things. A new row's mode shows the PESO name. Choosing Verdura, Rossi and CORPO each ends edit mode and shows the chosen name. Opening and leaving the next row's type keeps PESO. After saving, the stored product holds category 2, customer 3 and MODE_PERUNIT_OR_PCS.